In ProcAnim's per-frame pass, the dictionary that collects model-space rotations is named `specimen`. The name says nothing about what it holds, and it is easy to confuse with the local `rots` accumulator beside it. Please rename it so it reads as what it is: the model-space rotation accumulator. Behaviour must not change. This is part of a wider readability cleanup in the mod.

The per-frame pass builds four per-transform accumulators. `rots` composes local axis-angle rotations by right-multiplying. `poss` adds axis offsets and `scales` multiplies by (1 + v). The fourth, `specimen`, serves rules with `ModelSpace` set. It left-multiplies `Quaternion.AngleAxis(v, _root.rotation * Axis(r.Axis))` onto what is already stored, so the axis is taken in the root's space and not the bone's. Later, when each transform is applied, `specimen.TryGetValue` decides whether that world axis-angle gets converted through the parent's rotation. The name `specimen` gives no hint of any of this, and it sits next to `rots`, which is also a rotation map but means something different. Naming it `modelRots` puts the two side by side and shows where the difference lies.

This is a rename only. I change the declaration, the accumulation line and the lookup in the apply loop, which are the only uses in this method. The multiplication order (model-space on the left, local on the right) stays as it is, and so does the conjugation comment. The local `sp` keeps its name. Because the dictionary is local to the method, nothing outside it can depend on the name. No new test is needed. If there is an existing check on procedural animation output, it should give the same poses for a rule with `ModelSpace` and one without.